Many Group subclasses fail to build because their single-name constructor chains to the multi-name constructor with a bare null. The compiler cannot tell whether that null is a string or a string[]. These classes must compile and still end up with the given name.

In Group__B1139__sid1__AkRegGetCompany, the constructor that takes one string name chains to this(formRoot, parent, null, nodeNo). It expects to reach the string[] overload, which calls the base constructor and builds subNode. Afterwards it sets this.name to a one-element array. But a bare null converts equally well to string and to string[], and neither conversion is better. So overload resolution is ambiguous. The string overload is also the constructor making the call, so picking it would mean chaining to itself.

I am casting the argument to (string[])null, which pins the call to the names overload. A named argument such as names: null would also work, but the cast does not depend on parameter names, which differ across classes. The same fix has to go into every sibling class with this pattern. Several are already listed, and others probably still need a look. A test should check that the single-name constructor builds the subNode tree and leaves name as exactly the one given string.